The text renderer can only display text; nothing can edit it. Legacy physical fields need editable text in their bars: hidden input through a mask, a visible caret and a selection. Text editors should be able to drive a TextRenderer directly, with edits that can be undone.

Right now TextRenderer is a ProceduralMesh that pushes its sync fields into renderManager during the update: auto-size flags, AutoSizeMin and AutoSizeMax, then font-change handling. It has no notion of a caret, a selection or a mask, and it does not implement IText, so a TextEditor cannot target it. The legacy field base keeps a TextRenderer and a TextEditor side by side, so the renderer has to become an edit target.

I am making the class partial and putting the editing state in its own file. That file holds the MaskPattern, CaretPosition, SelectionStart, CaretColor and SelectionColor syncs, the explicit IText members, and UndoableSet with its description. In the main file I only add IText to the class declaration and call PrepareEditData next to the other renderManager assignments, before the font-change branch. CaretPosition and SelectionStart default to -1, which probably means "no caret". renderManager must accept these properties; that still needs checking. A test should set the caret and selection and confirm renderManager gets them on update. It should also check that UndoableSet records an undo step with the given description.